When a ClayooSurface is built with the copy constructor, the copied Edges and Faces still point at the source surface's vertex container rather than the copy's own vertices. Editing either surface can then leak into the other. The copy should be fully independent.

Right now the copy constructor builds _mEdges, _mFaces and _mVertexs each through its own container copy constructor. As its own comment admits, the new Edges and Faces still refer to the source surface's vertex container, not to the fresh _mVertexs. So the copied surface's topology is tied to the other object's vertices, and moving or editing vertices in one surface can change how the other one behaves. DeepCopy already avoids this: it serializes the whole object graph and reads it back through the formatter, so every internal reference points inside the new graph.

Rewiring each container's vertex references by hand would mean touching Edges and Faces internals that I'd still need to check. Instead I'll call copy.DeepCopy() and take its three containers. They come from one consistent graph, so they agree with each other. The comment in DeepCopy that contrasts it with the copy constructor then stops being true, so I'll drop that part. Surfaces with non-serializable members would probably fail here just as they would in DeepCopy. A test should copy a surface, move a vertex in the copy, and check that the source's edges and faces still see the original position.